When a teleport task runs with random positioning turned off, each teleport lands the caster one offset further than the last, because the configured destination drifts. Every teleport should go to the configured destination plus the offset, so repeated casts land on the same spot.

Right now Teleport writes back into the _destination field. When _randomPosition is true, the field is overwritten with a random point in the caster's MovementEngine.MovementBound, and _offset is then added. That case is fine, because the field is replaced every time. When _randomPosition is false, the offset is added to the stored value, so each call shifts _destination by one more _offset and the landing spot creeps. The existing comment even says so.

I'll copy _destination into a local at the start and do both the random pick and the offset addition on that local, then assign it to Caster.CachedTransform.position. The field then keeps its configured value and never gets mutated. Random mode still gets a fresh point each call. A test should run Teleport several times with random off and a nonzero offset and assert the position is always the configured destination plus the offset. It should also check that _destination itself is unchanged.